Checking the workstation or printer lines starts a worker that updates the status note and the coloured tiles directly from its own thread. This only works because the cross-thread check is switched off for the whole process; with the check on, those updates throw under a debugger. Closing the window during a check also leaves the process running until every ping finishes, and the printer right-click menu stays usable mid-run, so a second run can start. The wanted outcome: all updates happen on the UI thread, closing the window ends the check cleanly, and no second run can begin.

Right now the constructor sets `Control.CheckForIllegalCrossThreadCalls = false` so that `CheckPos`, which runs on a plain `new Thread(CheckPos)`, can assign `label_note.Text`, call `Refresh`, call `SetBkgimg` on the tiles in `gBtnLst`, and call `EnableWindow`, all from the worker. That switch hides the problem rather than fixing it. WinForms controls belong to the thread that created their handle, and touching them from elsewhere can misbehave even when no exception is raised. The threads are also foreground threads, so the process stays alive after the window closes. Once the form is gone, the worker keeps writing to disposed controls.

I want to drop the global switch and route every write the worker makes through the form's `Invoke`. I'll use a small helper that takes a `BindDataGridDelegate`, since that delegate type already exists and takes no arguments. Each UI touch in `CheckPos` becomes an anonymous delegate handed to it: the "checking" note, the per-tile progress note, each `SetBkgimg(true/false)` including the one in the catch block, and the final block that re-enables the window and shows the "done" note. I prefer synchronous `Invoke` over `BeginInvoke` here. The per-iteration delegates capture the loop variable `i`, and because `Invoke` blocks until the UI thread has run the delegate, `i` still holds the current value when it is read. With `BeginInvoke`, the loop could move on first and index the wrong tile, or run past the end of the list. Synchronous calls also keep the note updates in order with the tile colours.

Closing the window mid-run needs two things. First, the threads started in `button_pos_Click`'s path and in the printer path get `IsBackground = true`, so they no longer hold the process open. Second, between the form closing and the process exiting, the worker may still reach an `Invoke` on a form whose handle is gone. That throws `InvalidOperationException`, and `ObjectDisposedException` derives from it, so catching that one type in the helper covers both cases. I'll just drop the write, following the file's existing `er.GetBaseException()` habit in catch blocks. Once the window is closed there is nothing left to update.

The second problem is re-entry. `DisEnableWindow` disables only `button_pos` and `button_printer`, but `contextMenuStrip1` stays live. A run starting from the menu would call `gBtnLst.Clear()` and rebuild `panel1` while the worker is still reading `gBtnLst.Count` and indexing into it off the UI thread. So I'll disable and re-enable the menu alongside the buttons, and update the comment in the click handler to say so. The worker still reads `gBtnLst` outside `Invoke`. That is acceptable only because nothing can modify the list during a run, which is exactly what disabling all three entry points guarantees.

The existing `panel1.Invoke(checkPosDelegate)` call elsewhere already marshals, so it stays as it is. I should look at other files to check whether anything else relies on the cross-thread switch being off, since it was process-wide. Other forms may have quietly depended on it and would now throw under a debugger.

A test should cover four things. A check run with a debugger attached raises no cross-thread exception, and every tile gets its colour. Closing the window partway through a long run lets the process exit without an unhandled exception. The right-click menu is unavailable from the start of a run until the "done" note appears. Finally, the progress note counts up one tile at a time, and the matching tile changes colour at each step.